Delphi-style class references (ComponentClass) are not yet available for the TLMD component classes, TLMDCustomButtonGroup among them. Code that works with class references needs one for each component. Abstract base classes also need one, so they can be used as class types even though they are never instantiated directly.

Today TLMDCustomButtonGroup, an abstract group box whose subclasses are radio and check groups, has no Borland.Delphi.System.ComponentClass metaclass. Nothing can refer to it as a class reference. I am adding a nested factory the same way across the component set. It gets a static Instance, a constructor that sets FInstanceTypeHandle to typeof(TLMDCustomButtonGroup).TypeHandle, and a static constructor that creates Instance. That static constructor also calls RuntimeHelpers.RunClassConstructor on the component type, so the component's own static initialisation runs the first time the metaclass is touched.

The class is abstract, so unlike the concrete components such as TLMDCheckBox or TLMDDrawEdge, I do not override CreateInstance. That matches TLMDBaseEdit and TLMDButtonControl. Whatever the base ComponentClass.CreateInstance does for an abstract type still needs a look. A test should check that Instance is non-null and that its type handle equals TLMDCustomButtonGroup's.